The chunked disk cache stream writes nothing about its work as a whole when it closes. No trace gives how many chunks and bytes it handled, how long it lived, or how much full garbage collection happened in that time. That makes slow or memory-heavy cache use hard to diagnose. The trace call parameters for amounts and durations also need to use the renamed, generic names now used across the tracing API.

Today the stream traces single events, such as the chunk write with code "itgencdm003", which passes `bytesWritten: _config.ChunkSize`. The tracing API is moving to generic parameter names. The incremental reader already switches from `seconds`/`dr1..dr9` to `durationMs`/`parameter1..parameter9`, so this call site has to pass `quantity:` instead. Nothing reports totals for the stream's life. I want a single Debug-level trace, code "itgencdm041", when the stream closes. It gives the mode, total chunks and bytes, the elapsed time from `Stopwatch.GetTimestamp()` against a start timestamp, and the change in `GC.CollectionCount(2)` and `GC.GetTotalPauseDuration()` since creation. The bytes also go into `quantity` so they can be summed without parsing the message.

This needs fields that still have to be added and kept: `_streamChunks`, `_streamBytes`, `_stopwatchStarted`, `_gen2_collections_at_init`, `_pause_duration_at_init`, `_mode` and `_partitionCode`. They are captured at construction and counted on each chunk, and the close or dispose path has to call the new method with an owner and execution options. The GC figures are process-wide, so other work also shows up in them, and the message should not claim they belong to this stream. A stream that closes with no chunks should still trace zeros. A test should check the counts and the trace code, and that duration is in milliseconds.